In the external video post-production window, the local flag that records whether the 3-second short test is active is named as if it meant "process the complete source only". It actually means the opposite. It is true only when the short test box is checked and AI or Real-ESRGAN is on, and in that case the run processes just the first 3 seconds. Anyone reading the start-up, ETA, clip-cutting, verification or metadata code is misled about which span gets processed. The name should say what the flag means, with no change in behaviour.

Right now the run handler computes a single boolean from `shortTest.IsChecked == true` combined with either `ai` or `esrgan` being checked. The comment above it says the short test counts only in that case. The boolean is then used in several places. It adds the "_KI_3s_Test" suffix to the default output name. It caps the ETA segment at `Math.Min(3, inspectedShape.Duration)`, with a floor of 0.001. It decides whether ffmpeg cuts a preview clip into the "postproduction" work folder. It is passed into both `PostProductionService.ProcessAsync` calls. It sets `expectedDuration` when the result is verified, and it is written to the metadata under "short_test_3s". In every one of these places, true means "only the first 3 seconds", not "the complete source".

The flag is called `completeSourceOnly`, and that name reads as the inverse of its meaning. At the ETA line, `completeSourceOnly ? Math.Min(3, ...) : Duration` looks backwards at first glance. A maintainer could "fix" it by flipping the condition and break the short test. The metadata key "short_test_3s" already uses the right idea, so the variable is the odd one out.

I will rename the local to `shortTestOnly` at its declaration and at every use. That matches the checkbox (`shortTest`), the metadata key, and the comments that already talk about "the short test". I considered inverting the flag so the old name would become true, but that would mean negating it at every call site, and the positional argument to `ProcessAsync` evidently expects true for the short span. Inverting would add risk for no gain. I am also leaving the comments and control flow alone, since they already describe the short test correctly.

All the uses are inside this one method, and no other file changes. The rename cannot reach `PostProductionService`. Its parameter is positional, and I will not touch whatever name it has there. That name still needs a look to see whether it carries the same misleading wording. If it does, it is a separate cleanup. I also need to make sure no other method in this class reads the flag through a field of the same name. From the uses I know of, it is only a local.

There are no edge cases beyond keeping behaviour identical. When the short test box is checked but neither AI nor Real-ESRGAN is on, the flag stays false and the whole source is processed, exactly as before. A source shorter than 3 s still gives a shorter expected duration and ETA span because of `Math.Min`. The filename suffix, clip cutting and metadata value all follow the same boolean as they do now.

Since this is a pure rename, a compile plus the existing behaviour is the main check. If there is a test around this window's run logic, it should confirm three things. With the short test on and AI on, the output name carries "_KI_3s_Test", the metadata has "short_test_3s" set to true, and the expected duration is capped at 3 s. With the short test on but AI and Real-ESRGAN both off, none of those apply.